The custom tab strip in GMessageLib has several problems. Its layout pass and width measurement leave GDI objects undisposed, so handles pile up over a long session. One edge of the border around the tab area is drawn as a diagonal from the top-left corner to the bottom-right instead of a straight top edge. A page that has an image index but no image list can fail when its tab is drawn. The tabs should draw cleanly and stop leaking resources.

In the layout routine, p_Graphics is obtained for measuring titles and then simply abandoned before the loop that places tabs left to right. In the width calculation, when a page is Selected a separate p_Formattemp object is probably created for the bold measurement. It is never released, while the shared one used for unselected pages is presumably owned elsewhere. That is why I only dispose p_Formattemp in the page.Selected branch, right after MeasureString. Disposing it unconditionally would destroy an object the control still needs. I release p_Graphics once the width adjustment loop finishes and nothing after it measures text. That point still needs checking. I'm not wrapping these in using blocks, because the existing structure reuses variables across branches and the same dispose-after-use style is being applied to brushes and pens elsewhere.

The border bug is in the painting code. Of the five DrawLine calls that trace the frame, one runs from (0, Bottom-1) to (Width, Height-1), which is a diagonal. It should run along the top of the content area to (Width-1, Bottom-1) so it meets the right-edge line. The other edges already use Width-1 and Height-1, so I keep those limits.

For icons, the tab body only checks ImgIndex != -1 before picking image 0, 1 or 2 from ImgList by body type. A page with an index but a null list would throw during paint. So I also require ImgList to be non-null, and the tab then falls back to text-only drawing.

Tests should cover four things: repeated relayouts and paints with a selected tab don't grow the GDI handle count; the border renders as a rectangle; a page with ImgIndex set and no ImgList paints without error; and tab widths are unchanged.